The ghost partner events from J28 have no gameplay tests yet, apart from the sky event. Three of them should be covered by play-through tests. The first is the sequence the player starts by walking into it. The second is the partner that waits in place. The third is the tree that asks for a fruit. Each test should drive the game with real input and timing and check what the player actually sees: which way the ghost faces, its animation states, its aura, the speech bubbles and emoji, the achievement count, and the fruit dropped from the hand. Today a regression in any of these would go unnoticed.

These three J28 events come next to the existing sky-event test. I drive each one the same way: enter the game, build the event under the first island's custom objects inside Host.Build, move the player with keyboard axis and tap commands, then assert after set waits. Calling the event methods directly would skip the trigger colliders, the timing and the input handling, and those are where these events tend to break.

For the sequence, I place a trigger-collider root one unit to the player's left. Its children are the steps in order. First a look step rotated to face Vector3.right. Then an anim step whose SWifeAnimSO clip has a single curve named SPoint, built through RuntimeAnimatorController.Create. Then a one-second wait, a trigger step three units further left, and a speech bubble that says "You came!". The anim step probably maps the clip to the animator bool of the same name and holds it for the clip's length, so a clip with a one-second curve gives me a clear window to check. After a short walk left, the test checks in order: SWifeSequence has a ghost, the ghost faces right within one degree, SPoint is on, then SPoint is off and SWaving is on, then SWaving is off. The key edge case is that nothing may be spoken before the trigger step is met. I pin that by asserting that no SpeechBubbleCanvas exists yet. Only after a longer walk into the trigger do I expect the bubble text.

For the in-place partner, I set the event 1.5 units left with a Love emoji, a text, an SSit clip, has_to_look_player set, and a 0.5 second delay_response. Once the player is inside, I read the private wife_ghost and its aura through Kit.GetField. The aura should be playing and SSit should be on. The ghost should face the player on the flat plane within five degrees, so I zero the y of the direction to the player. After the delay, the bubble text should be present and an active image whose name starts with "Emoji" should be under the canvas. Walking back out must stop the aura. The response should come only once, but I don't check repeats here. Entering and leaving is the behaviour that matters most.

The tree fruit needs the most setup. The fruit asset's linked object has a small sphere collider that is a trigger while held, plus BEFruit. Then the drop has to make it physical, and the test pins that by its Rigidbody. I equip the fruit first and build the tree half a unit to the player's right with a small box collider so the use key can reach it. The event probably shows its ghost only on the player's current island, so I invoke OnCurrentIslandChange myself instead of relying on an island change happening during the test.

After E, I expect the player to be walked up to the ghost, ending about 0.75 units away within a 0.1 tolerance. I also expect the aura to stop and SAchievementsManager.GhostPartnersInteracted to rise by exactly one. Because that counter is static, I read it before acting and compare against that reading. After a further wait, Fruit(Clone) should exist with a Rigidbody, nothing should be equipped, and the character state should be back to NORMAL. That last check guards against the player staying locked in an interaction state.

Every test ends with Host.Exceptions empty, because a logged exception in a coroutine could otherwise leave the visible asserts passing while the event breaks later. The waits are generous compared to the set durations, but tight enough to tell SPoint ending from SWaving ending. If they prove flaky, I will widen the margins, not drop any of the ordered checks.